The shop purchase and mailbox claim flows report refusals through verdict factories whose "may the caller retry with the same key" flag reads as "except that the transport failed", and defaults to not retryable when left out. The name does not match what callers do with it, and a forgotten argument silently produces a final refusal. Every refusal in the server layer should state plainly whether a retry is allowed. These call sites also need to keep compiling against the rewards reading routine and the retired-content intake, whose signatures change alongside.

Today the purchase coroutine and the mailbox claim coroutine end every failure path by handing a refusal to RendreLeVerdict or RendreLaReclamation. The refusals come from UI2Boutique.VerdictDAchat.Refus and UI2Social.VerdictDeReclamation.Refus. Transport-level outcomes pass saufQueLeTransportAEchoue: true. These are the missing token, the network failure, the token refusal that maps to offline or session-expired, and the incomplete receipt. Business refusals such as an unknown origin, a server reason like insufficient_funds, mailbox_item_not_found, or an unreadable error body pass only the reason and rely on the default.

The cause is naming plus an optional parameter. What the flag really tells the UI is whether replaying with the same idempotency key is allowed. The log lines already say "rejeu SUR" and "meme clef au rejeu", and the comment at the missing-token path says the caller may retry with the same key. Since the flag is optional, a new failure path that forgets it is classed as final, and nobody notices. I am renaming it to retentable and, as I understand the companion change to the Refus factories, making it required. Every call here then has to choose. Transport-style paths pass retentable: true, and definitive refusals pass false explicitly.

I considered keeping the default and only renaming, since it is less churn. But the whole point is that "not retryable" should be a visible decision at each site, above all for the incomplete-receipt case. That path logs resultat-inconnu, and choosing wrong there decides whether the player can safely try again. Inverting the flag into something like "definitive" was the other option the old name hints at. I rejected it because the UI consumer thinks in terms of "can I offer retry", so positive polarity reads better at the use site.

Two neighbouring signatures change in the same pass, so this file has to follow them. LireLesRecompensesRoutine now takes a parameter. After a successful Recompense or SetComplet purchase I pass null, which probably means "no completion callback", because the purchase flow only needs the refresh to run. I still need to check that null is accepted without a guard failing. UI2ContenuRetire.Recevoir's named argument resultatSain becomes avecAvis. The call in the relecture path keeps passing true, and the comment there says retired content is forwarded for any successful read. I should confirm that avecAvis = true keeps the same behaviour as before and is not a new notice shown to the player on every background reread.

Edge cases are mostly about classification staying exactly as it is. The token-refusal branch picks between offline and session-expired, for both shop and mailbox, and stays retentable in both cases. Relisting the wallet on insufficient_funds or boutique_dette_de_reprise, and rereading the mailbox on mailbox_item_not_found, still happen before the final non-retryable refusal. I am not reclassifying anything, only making it explicit. Any other callers of these factories elsewhere in the project will also fail to compile until they choose a value, and I need to go through them.

Tests should pin down one thing for each path: the retentable value reaches the verdict. For the shop, a missing token, a transport failure and an incomplete receipt should yield retentable true with boutique_hors_ligne, and a 4xx business reason should yield false with that reason unchanged. For the mailbox, mailbox_claim_offline should be retentable and mailbox_claim_refus_inconnu should not. A reward purchase should still trigger the rewards reread with the null argument.